In a co-op story match, a room beyond a door only fills with monsters when the local player walks into it. If the guest's hero goes through a door first, it arrives in an empty room on the host: nothing spawns, and the guest has nothing to fight. Any player's hero entering a room for the first time should spawn that room. The host's own view must not change: its current room, masks and camera stay where they are. The tests should also cover arena scoring from the star buff and the ghost's shot damaging a monster.

Today Door's trigger handling has a branch for the local player. In that branch it calls Leave on the old room and Enter on the new one, so masks and monsters follow, and it also calls room.EnterCreate(actor). An else-if handles enemies when GameData.myself exists. EnterCreate is only reached from the local-player branch. On the host, the guest's hero is a remote Player, so when it crosses a door, nothing ever calls EnterCreate for that room. The hero's mapRoom changes, but the room stays empty. That is the bug.

I don't want to make the remote hero take the whole local-player path. That would call Leave and Enter with the guest's position, and the host's masks and currRoom would jump to wherever the guest is. So I'll split the spawn out. The Leave/Enter block stays guarded as it is. A separate check, actor is Player, calls room.EnterCreate(actor) for any hero. The enemy else-if then hangs off the Player check instead of the local one. Enemies are presumably not Players, so their handling should not change, but I'll confirm that the enemy actor types don't derive from Player. The class summary needs updating too: masks and monsters follow only for the local player, while any hero spawns a room it enters first.

There are edge cases. First entry must mean first for the room, not first per player. EnterCreate probably keeps its own already-created guard, and I need to check that, because now both heroes can trigger it. On the guest's client, the host's hero is also a Player and will reach EnterCreate as well. In a match the host's client is the one that sends the monsters, so I need to check that EnterCreate on a non-host client doesn't create a duplicate local set. The hero has to actually end up inside the other room, not just on the opening. The existing "leaves it inside the other room" logic decides that, and the new call sits after it.

The new test matches a story room and records the host's room. It then finds a door through the private roomDoor field on Door, picking one whose room2 is Normal, is not the host's room, and has no enemies yet. It works out the step direction from door.direct. It then places the guest's hero, setting both transform and destination, first on door.pos and then 1.5 cells past it, and steps the host after each move. That copies how the guest's moves would arrive. It should assert three things: other.mapRoom is room2, room2 eventually has enemies, and MapManager's currRoom is still the host's room. That last assertion is the one that guards against taking the wrong shortcut.

In the same file I'm tightening two existing tests whose supporting behaviour lives elsewhere. The arena test should break the star, move the hero onto it, and wait for the Arena buff. After the wait, it should check that arenaScore lands in the 10–29 range. It should also check that the top result item shows text 800912 and the first item shows 800911, instead of only checking that the first item is active.

The ghost test should spawn a monster just to the right of the ghost and aim with AttackDirect. It then toggles AttackState until magicBase is set and waits for the monster's currHp to fall below its starting value. After that it kills the monster and carries on with the existing soul flow. These assertions rely on behaviour in other files that still need a look, so the tests are there to confirm it holds together.